The HUD slot and medallion views size their mote image arrays and matching reroll-timer arrays with bare numbers, 4 for slots and 6 for the medallion, repeated in two places each. Nothing keeps each pair in step or says what the numbers mean. The field that remembers which icon a slot last showed is called Icon2, which is easy to confuse with the Icon image beside it. I want the mote counts defined once per view and the field renamed to say what it holds, with no visible change to the HUD.

Right now the slot view allocates Motes as an Image array of 4 and MoteNext as a float array of 4. The medallion view does the same with 6 for each. These are two pairs of magic numbers, and each pair has to agree. MoteNext holds the unscaled time at which each Magic-style bolt-arc mote next rerolls, so a timer array shorter than the image array would probably break indexing. The fix is to give each count a name, one for slots and one for the medallion, and size both arrays of a view from it. I prefer this to deriving MoteNext's length from Motes.Length because any loop or layout code that also needs the count can use the same name. I still need to look at how the mote-building and update code iterates, in case it repeats the literals too. The constants must keep the current values of 4 and 6, or the HUD will look different.

The rename is simpler. Icon2 is a HudPaint.G that stores the last icon value applied, and it is compared with slot.Icon to detect a new picture. It sits next to the Image field Icon, and the "2" says nothing about its role, so ShownIcon fits better. Its three uses are in the refresh code that rebuilds the sprite: the change test, the punch trigger, and the assignment after HudSprites.Glyph. All three need updating together, along with any other references I find by searching the project.

A test should confirm that slot views still get four motes and medallions six, each with a MoteNext of the same length. It should also cover the icon refresh. The punch must not play on the first assignment, must play when the icon changes after one was already shown, and a change only in iconStyle must refresh the sprite without a punch.